The receiver's event log throws away the structure of each event. Today an event record of group 08 is kept as one opaque text taken from field 04. The receiver actually sends a numbered kind (assigned remote used, unassigned remote used, input status change, and so on), the remote's serial, the button or new input state, the memory position and the remote type, each in its own field. The app should keep these as separate values so it can use them. A backup should round-trip them. The events grid should show a readable, translated kind followed by the remote's serial.

Right now the translator parses an event record into a ReceiverEvent holding InnerId from field 01 and a Timestamp from fields 02 and 03, read as ddMMyyyy plus HHmmss. Everything in field 04 goes into an internal Text property. When the event is written back, for example into a backup, only that Text goes out as 0804. ToString just formats Text. The current test feeds "Remote 00A1B2 button 1" as field 04 and expects that string back, which matches how the code behaves but not how the receiver speaks.

The protocol really uses field 04 as a kind number, in the same order as the report's event boxes. Fields 05, 06, 09 and 10 carry the serial, the button or input state, the position and the remote type code. Because all of this collapses into one string, nothing downstream can tell an assigned remote from an unassigned one. The live-event handling in the form has to pick the record apart on its own, and a restored backup loses the detail.

So I'll replace Text with typed public properties: Type, SerialNumber, Button, Position and ControllerType, each settable only internally. The parser fills them from fields 04, 05, 06, 09 and 10. Field 10 uses the same codes as field 35 of a remote record, so it maps through a table of ReceiverControllerType that mirrors TypeCodes. The writer emits those same fields, finding the code with Array.IndexOf starting at 1, because DEFAULT appears at both index 0 and index 5. I could keep a text and format it from the fields, but the grid needs a localized kind, so ToString looks the kind up in the Messages resources for the given culture and joins it with the serial using ": ". If the kind is outside 1..20 and there is no serial, it falls back to the bare number, so the cell is never empty. Fields 07 (channels) and 08 (flags) stay unmodelled for now.

Edge cases to handle: an unparsable number should leave the property at zero; an event with no serial should show only the kind; an event with an unknown kind but a serial should show only the serial. With the live-event parsing now done by the translator, the form's handlers no longer need the raw frame. Live_event_received and Schedules_received can drop that parameter, and the form's callers change with them.

For tests, the inbound-frame test should send 0804=1, 0805=00A1B2, 0806=2, 0809=4 and 0810=3, and check each property, including HEX for code 3. It should also check that the invariant-culture grid text reads "Assigned remote was used: 00A1B2". The backup round-trip test should store an event with every field set, using STANDARD_433 to exercise the type mapping, and compare timestamp, type, serial, button, position and controller type after restore.